Saved SetupBuilder templates do not remember several options: semi-automatic update, virtual desktop, registering school IDs individually, users being unable to cancel activation, cloud products, cloud subjects with their IDs, and automatic user registration with its school ID. When a template is applied, for example in batch packaging, those settings come back cleared. The packages built from it then lack the matching configuration files. Templates should keep and restore these options.

The function that gathers the settings to save builds a dictionary of key/value pairs from the form's controls. It stops at UserIdentificationType and TemplateUpload, so checkboxes such as ck準自動, ck仮想デスクトップ有効, ckクラウド科目を指定する and ck利用者自動登録有効 never get into the template file. The same goes for txtクラウド科目を指定する and the cmb利用者自動登録スクールID selection. I want to extend that same dictionary rather than add a second store. The keys I pick are SemiAutoUpdate, VirtualDesktopEnabled, RegisterSchoolIDIndividually, NonCancelableActivateByUser, CloudProducts, CloudSubjects, CloudSubjectsID, AutomaticUserRegistration and AutomaticUserRegistrationSchoolID. Checkboxes are stored as Checked.ToString, the textbox as Text, and the combo value through v(), as the existing entries do.

Saving alone is not enough. テンプレート適用 also has to read these keys back. A template without them should fall back to False or an empty string, so older templates keep working. Its doc comment should then say the keys are the ones 設定を取得 saves. The batch-build test should create the template through btn追加 with every option ticked, not by writing a dictionary by hand. It should then check that the built package lists the expected ini files, writes SemiAutoUpdate and the cloud subject ID, and records RegisterSchoolIDIndividually as True.